When a conversion finishes, the "Processing Completed!" box appears and the destination folder opens while the output store is still held open. Someone who opens the new .pst right away, or a test reading it, may find it locked or incomplete. Completion should be announced only after the output is released.

At the moment the conversion routine updates the UI, shows the "Processing Completed!" message box, and starts the destination folder with Process.Start. Only after all of that does it call ReleaseStore. MessageBox.Show blocks until the user dismisses it, so the .pst stays open for as long as the dialog is up. The folder is also opened on a file that is not yet closed. The test helpers close message boxes on a timer and then read the .pst, so they race with that late release. The fix is to call ReleaseStore right after the conversion loops finish and before the InvokeRequired branch, so that both the Invoke path and the direct path announce completion only afterwards.

For non-.pst formats pstStore is never created. ReleaseStore swallows that exception, so calling it earlier is harmless, and I'll move the comment along with it. I'd rather not wrap the call in a finally, because the catch path is separate and I am not changing error handling. On the test side, the message-box closer becomes disposable and the "Completed!" assertion moves inside its scope. Tests run serially, since they share open forms. A test should confirm that the completion message arrives and that the .pst can be read with the expected content.